In the IODD Generator's variable-reference and record-item-reference steps, focusing the read/write access-right checkboxes leaves the info panel unchanged. Other fields show their field help when entered. Users should see the accessRightRestriction explanation when they tab or click into VRread, VRwrite, RIRread or RIRwrite, so they know what restricting read or write access means.

Right now the VRread, VRwrite, RIRread and RIRwrite checkboxes are set up in the designer with only their text, tab index and visual style. No Enter handler is wired to them, so focusing one never updates InfoRTB. Other controls probably use the shared onFocusInfo handler, which fills the info box from help text keyed by the control. The simplest fix is to subscribe these four checkboxes to that same handler instead of writing a dedicated one. I still need to check that onFocusInfo resolves help for these control names, and add the text mentioning accessRightRestriction if it doesn't.

The test should cover all four boxes. For each one it should clear InfoRTB first, so a leftover value can't pass the check. Then it should raise OnEnter on the checkbox and assert that the info text contains "accessRightRestriction". The variable and record-item pairs sit on different pages, but the test should still reach them through the same opened form.